The start-of-level reset in GameManager zeroes Animal's static kill counters by routing them all through a throwaway local variable `i`. The indirection makes a plain reset read as if something computed were happening. Make the reset obviously a reset to zero without changing behaviour.

When the scene starts, GameManager finds the player. It then clears Animal.fox, zebra, rino, hipo, stag, lion and coco. The comment says these statics outlive a scene load, so without the reset the last run's kills would count toward the new level. Each counter is assigned from a local `int i = 0` that nothing else reads. The result is correct but misleading: a reader has to check that `i` never changes before trusting that every counter ends up at zero.

I'll assign the literal 0 directly and drop `i`, keeping the comment. I'm not moving the reset into Animal as a helper, because this is only a readability tidy-up and the comment already explains the reset in place. The badge and target setup that follows stays as it is. A test should load the level after kills were recorded and check that all seven counters read zero. Behaviour should be identical.